The menu tests look up UI objects by name through Unity's own global lookup, while the scene driver that performs the scripted clicks resolves names its own way and prefers visible objects. When a name is duplicated, for example by a hidden copy, the assertions can end up checking a different object from the one that was clicked. Assertions should resolve names exactly as the driver does, so results are reliable.

The tests in `MenuTests` call `GameObject.Find` for `_CG_三连成功文本提示`, `_Btn_投币` and `_CG_教学内容`. That returns whichever object Unity finds first with the name. `Program.Find<T>` works differently: it takes `FindObjectsOfType<T>()`, filters by name and orders the results so that objects passing `Visible` come first. The `click` steps in `Scene.Do` probably go through that helper, though I still need to confirm it. If they do, the tests and the driver can disagree whenever two objects share a name. That would let a check on `alpha` or `fillAmount` pass or fail against the wrong instance.

I won't copy the visibility ordering into the tests. Instead I'll make the existing `Program.FindObject` public and call it, so there is one definition of "the object called X". The null behaviour stays close to what it is now. `FindObject` returns null when nothing matches, and so does `GameObject.Find`, so a missing object still fails on the `GetComponent` call. The assertions themselves don't change: the success prompt's alpha is 1 after the like click and after reopening with the save kept, the coin button's fill is 1, and the tutorial content's alpha follows each `_Btn_教学` toggle. While I'm in `Program`, I'll also have the state description list `Application.openedURLs` whenever any links have been opened.